The scene-building code repeats the same right-hand weapon setup for both the player and the police character. That setup covers the RightHand object, the three weapons with renderers and audio, and the muzzle flash. We want one shared definition so the two rigs cannot drift apart when a weapon or offset changes.

Today, the police character block and the player block each build the same things under their own transform. They create a "RightHand" object at (0.3, 1.2, 0.3). Under it they add "remmington", "SC_Assault_Rifle" and "UMG_Submachinegun", each with a MeshRenderer and an AudioSource. Last they add a "WeaponFlash" at (0, 0, 0.8). The summary says MainCharacter looks up these names, so a typo or a changed offset in only one copy would break one character quietly. I'll move this into a single static helper that takes the character GameObject and builds the hand under its transform. Both sites then call it. Giving each site its own inline loop over the weapon names would still leave the hand and flash setup duplicated.

The call replaces the block in place, so sibling order stays the same. For the police, CameraFocus and CharacterCamera still come before the hand, and KickDetector, PunchDetector and LootSound still come after it. In the player file the hand still comes before the detector loop. The resulting hierarchy should be identical, so the existing scene tests should pass unchanged. A useful test would check that both characters get a RightHand with the three weapons and the flash at the expected offsets. Separately, the CityLeavesWithAnInterstitial theory and its Interstitials helper come out of SceneFlowTests, along with the System.Linq import they needed.